The photo upload to the indoor sessions endpoint does not identify the app build, unlike other requests. A retired build therefore gets no "update required" prompt when only a photo upload fails. Photo uploads should carry the app identification. An outdated build should trigger the update notice, as every other call does.

The photo upload builds its own UnityWebRequest via UnityWebRequest.Post to "/indoor/sessions/photo". It sets a timeout, the Accept header and a bearer token when SignedIn. On failure it simply throws an ApiException carrying the response code and error. It never sends the X-Welrelor-App header with AppHeader, and it never raises UpdateRequired on a 426. So the server probably cannot tell which build is uploading. Even if it rejects the build, the client just sees a generic photo exception. The other requests probably go through a shared helper that does both. This path skips that helper because it posts a multipart form.

I'll keep the form-based request rather than force it through the JSON helper. I'll add the header next to Accept. In the failure branch I'll invoke UpdateRequired when responseCode is 426 and still throw, so callers behave as before. A test should check the header is present, that a 426 fires UpdateRequired once and still throws ApiException, and that other failures, such as a 500, do not fire it.